LTE test steps refer to the same band and technology under several different names: Lte, E_UTRA, EutraOperatingBand3, E_UTRA_FDD_BAND_1 and LteMidBandFdd2100. Calibration lookups and channel-to-frequency conversions receive these names as strings. They should all use one consistent band and LTE FDD naming so those lookups stay reliable.

The MTK radiated LTE Rx step sets the band to RfBand.LteMidBandFdd2100 and the technology to SignalType.Lte. It also passes SignalType.Lte.ToString() as the technology key to rfCalTable.GetAllCalFactorForSpecifiedTechAndBandAndChannel. The Qualcomm and Samsung steps are moving to the band-class names LTE_BC1, LTE_BC3 and LTE_BC8, with LTE_FDD as the signal type. I am switching this step to RfBand.LTE_BC3 and SignalType.LTE_FDD to match. I am not adding aliases, because several names for one band are exactly what makes these string keys drift apart.

The main risk is that the enum names become data. The cal-table lookup uses both the technology string and parameters.Band.ToString(). After the rename, the keys become "LTE_FDD" and whatever the band prints. The cal table files, and probably Conversion.ChannelToFrequency, still need a check that they accept these strings, or the lookup will throw at run time. The old name, LteMidBandFdd2100, is unclear, so I also want to confirm that the channels in channelList are valid band 3 channels. A test should pin the exact key strings passed to the cal lookup for this step.